The login dialog builds and sends the login request even when the version check before it fails. The check can fail when the version comparison cannot be made or when the automatic update does not finish. In those cases the client connects with stale or partly patched data and an unreliable server address. A second tap on login while the check is still running can also start a second check. Login should go ahead only when the client is confirmed current or the update has completed. Only one check should run at a time, and closing the dialog should reset that state.

At present `_BeginLogin` guards only on `loginReq == null`. It then yields on `CheckVersion()` and builds the `AsynLoginRequest` regardless of how the check ended. `CheckVersion` has two success points. One is the branch where `versionChecker.CompareResult` is 0 or 1 ("client is latest"). The other is the point after `GlobalConst.LoadConstDb()` where the auto-update completes. Every other exit simply falls through, and the caller cannot tell success from failure. Because `loginReq` is still null for the whole check, a repeated login tap passes the guard and starts a parallel check.

A coroutine cannot return a value directly, so I'll record the result in a field, `versionOk`. At the start of `CheckVersion` I set it to `Channel.Instance == null`, which keeps the current behaviour of skipping the check when there is no channel. I then set it to true at the two success points. A second field, `checkingVersion`, covers the window while the check runs. I set it before yielding and clear it afterwards, and the guard in `_BeginLogin` also requires it to be false. If `versionOk` is false, I `yield break` before building the request.

One edge case is the dialog being disabled mid-check. The coroutine stops, so the line that clears the flag never runs, and the field would stay true and block login for good. For that reason `OnDisable` resets `checkingVersion`. A test should confirm three things. A failed comparison or a failed update never constructs a login request. Double-tapping login runs `CheckVersion` only once. Disabling and re-enabling the dialog mid-check still allows login.